The command that should show reward notifications does nothing today. It needs to find every unseen rewards notification, mark it seen and acknowledge it, and then show the rewards screen, grouped per notification under its context header. If there are no such notifications, nothing should play.

ShowRewardNotiIfNeeded already has helpers. getStinger maps a reward context to a header key, using known contexts and falling back to the context itself as the localization key. parseRewards turns raw rewards into RewardComponents. Nothing overrides execute, so nothing ever gathers notices or plays DisplayRewards. I'll override execute as a coroutine. It walks Notifications.Unseen, skips any payload that is not HaveSomeRewards, and builds one RewardBatch per notice with a read-only rewards list. I iterate over a copy of Unseen because marking a notice seen and acknowledging it probably changes that collection while I loop.

I collect all batches first and yield a single DisplayRewards with one RewardsModel. Yielding per notice would play the screen several times. When there are no batches, I yield nothing. Tests should cover these cases:
- mixed payloads, where only reward notices become batches and are acknowledged, and the others stay untouched;
- several notices, which should give one display with batches in order;
- zero notices, which should give no display.